When several callers reach the runtime login grant step at the same time, each of them can run the full grant against the database, because nothing stops a second caller while the first is still granting. Grants should run once per runtime user, however many callers race for it. The closing report of tables the runtime login cannot use is also too forgiving. A table where the login holds only one of INSERT, UPDATE or DELETE counts as usable. The count should flag any table that lacks SELECT or any one of those three write privileges, so the log can be trusted.

Today `EnsureGrants` takes `GrantLock` only to check `_grantedFor` and `_retryAfter`, then releases it and calls `Grant` outside. The comment says as much. Two threads can both pass the check before either has finished, and both go on to run `Grant`. That doubles the work against the owner connection and can interleave the grant statements. To fix this I keep the lock held across the call to `Grant` and its catch. Any caller that arrives while a grant is running then waits. Once it gets the lock, it sees whatever `Grant` left behind, probably a `_grantedFor` that now matches or a back-off that is now armed. I still need to confirm that `Grant` really sets `_grantedFor` on success. Otherwise holding the lock only serializes the callers and does not stop them granting again.

The catch block already takes `lock (GrantLock)` to set `_retryAfter`. Running it inside the outer lock is fine because C# `lock` is reentrant on the same thread, so I can leave it as it is. The cost is that callers block for as long as a slow grant takes. I accept that, because without the lock they would run the same grant themselves anyway. I also update the comment above the lock to say that it now covers both the check and `Grant`.

The second problem is in the uncoverable-tables query. When `has_table_privilege` is given a comma-separated privilege list, it returns true if the role holds any one of them, not all. So `'INSERT, UPDATE, DELETE'` passes a table the login can only insert into. I split it into three separate calls joined with AND, so that every ordinary or partitioned table needs all three write privileges on top of SELECT. Views still need only SELECT. A schema list with no matches still gives 0, as before.

Tests should cover two things. First, concurrent calls to `EnsureGrants` for the same user should open the owner connection and run the grant once. Second, a table where the runtime role holds SELECT and INSERT but not UPDATE or DELETE should count as uncoverable, while a view with only SELECT should not.